Several stock card dialogs open empty or not at all. Double-clicking a picture in the images grid does nothing. The "generate by template" barcode dialog opens without its data loaded. The option values dialog appears blank, and the stock's values only load after it closes. Each of these should open with the current stock's data already in place, the way the host program uses them.

In both image grid DoubleClick handlers, the second statement in the Try declares DRR as Byte and initialises it with an empty string. That conversion throws at run time. The empty Catch swallows it, so the selected image's IND is never read and nothing opens. DRR isn't used anywhere else in these handlers, so I'm deleting the declaration rather than fixing its type. The option values handler has an ordering fault. It calls IF_frmSecenekDegerleri.ShowDialog first, then sets STOKIND and calls BILGILERIGETIR. Because the modal call blocks, the user sees an empty dialog, and the data lands in a form that is already closed. Moving ShowDialog after the setup fixes it. IF_frmSecenekTipiTanimlari has the same ordering bug around IF_frmSecenekTipiDuzenle, so I'm fixing it there too. The template barcode menu item creates IF_frmBarkodUretSablon and shows it without calling YENILE. As far as I can tell, that is what fills it, so I'm calling it before showing.

I'm keeping the caller-sets-up-then-shows pattern rather than moving loading into each dialog's Load event. The other callers already drive these forms that way, and the test harness follows it too. Tests should open the stock card as the host does (IND, ESKIBILGILERIGETIR, Show). They should then check that the option values dialog has STOKIND and its rows filled while it is open, and that an image double-click no longer ends silently in the Catch.